A currency shop item cell that is dismissed before its prefab finishes loading still shows up. Dismiss returns quietly because there is no view yet, and when the asynchronous load finishes later, the view is created and configured anyway. The result is a stray cell left in the shop UI after the controller was meant to be gone. A cell that has been dismissed should never become visible, whenever its prefab arrives.

Today CurrencyShopItemViewController starts the load with PrefabLoader.InstantiateOnObject. The callback assigns _view from the loaded object and then configures it. Dismiss destroys _view.gameObject only if _view is non-null, and then clears it. That covers dismissing twice and dismissing after the load. It does not cover dismissing before the callback has run. In that case Dismiss does nothing, and the callback later builds a live view that nobody will ever tear down. The controller has no memory that a dismiss was asked for.

I'll have Dismiss record the request in a private flag and set it before the existing null check. The load callback checks the flag first: if the cell was dismissed, it destroys the freshly instantiated object and returns before _view is assigned. _view therefore stays null, and later pending or complete calls remain no-ops. I won't try to cancel the load, because I don't know that PrefabLoader supports cancellation. Destroying the object on arrival needs nothing from it. The doc comment on Dismiss also needs to state the new guarantee. A test should call Dismiss before the load completes, then let the load finish. It should check that no CurrencyShopItemView object remains and that a second Dismiss is harmless.